In CustomPart, the code that reads child object names such as "order_part_label" stores the split pieces in a local variable called string2. The name says nothing about what the array holds, which makes the name-parsing loops harder to read and review, especially the reordering code that rebuilds names from those pieces. I want the variable to clearly describe its contents, with no change to behavior.

Three places in CustomPart split a child's name on '_' into a local string2. The first loop checks GhostPrefs.GetInt on the second piece and compares it with the stored part for the current PartType. The second finds the index of the child whose second piece equals GetPart. The third rebuilds each name as ord plus the second and third pieces. A nearby comment already explains the "order_part_label" format and that names lacking an underscore or a third piece will throw. So the array holds the name's parts, and string2 hides that. I'll rename it to nameParts in all three scopes. Each one declares its own local, so there's no collision or shadowing, and nothing outside these methods refers to it.

This is a pure rename. Indexing, comparisons, and the rebuilt name stay exactly as they are. I won't touch the indexing fragility the comment describes, or the odd index handling in the reorder loop, because changing behavior doesn't belong in a readability pass. The comment also points to a line number that is probably out of date, so I should check it rather than trust it. No other file should need edits. A test, or a quick check in the editor, should confirm that names like "1_partA_label" are still matched against GhostPrefs and renumbered exactly as before.